The portal tests only act as the web page: they feed the app the page's calls (the user, the auto-save address, a sketch to open, auto-saves to delete) and never drive the app's own side of the portal as it runs in the WebGL build. Nothing checks that Site > Open asks the page for the portal user, that clicking a listed sketch or auto-save opens it from the portal, that a tile's delete removes that property's auto-saves there, or that saving hands the sketch to the page and clears the property's auto-saves. These are the paths portal users actually take, so they should be covered end to end with the player behaving as the WebGL build.

Today the portal test starts as a guest and plays only the page's half. It calls ReceivedPortalUserPROD and ReceivedPortalAutoSaveURL, dumps the tiles, opens Cottage through OpenSketchFile, deletes "Cottage auto-save 1" with DeleteBackUpInServer and all of Barn's auto-saves with DeleteAllAutoSaveOfSceneInServer, then checks the tile names, the scene name and what is left in the revisions folder. The player runs as a desktop build, so the app's own portal behaviour, which probably depends on the platform being WebGL, is never exercised. The app's outgoing calls to the page, SendPortalUser and SendSketchToServer, are not checked at all.

I want the player to be able to pretend to be the WebGL build, with the session standing in for the page. The entry point gets an argument that sets the engine's platform to WebGLPlayer through Engine.SetPlatform, and the App helper's RunIn gets an optional webgl parameter that passes it on. Making it an optional last parameter keeps every other caller unchanged. I considered driving the page calls harder instead, but that would still skip the app's side. The point is to see what the app does and what it sends out when it believes it is on the portal.

The session then has to tell the app it is on the portal. It does this with ReceivedCheckIfPortal true, and answers with the user and auto-save address, which go into a reusable page sequence. Site > Open should produce Application.ExternalCall: SendPortalUser(...). The harness cannot reply to that by itself, so I replay the page sequence after opening the menu, as the real page would. The flow is then: click Tile(2) to open an auto-save, open Cottage by name from the page, and delete "Cottage auto-save 2" as the page would. After that, reopen the list, delete the first tile (Barn's auto-save) through its Delete button and the confirm popup's Button2, open Tile(1), and save through SaveSceneController.OnClickSave. The AddressPropertyPopup that follows the save has to be closed or the session stalls.

The tile indices shift as entries go, and that needs care. The second listing should show Barn's auto-save, Cottage's auto-save and Cottage. After the tile delete only the Cottage pair remains, so Tile(1) is Cottage. The names check pins all three dumps in order. A separate check pins the opened scenes by pulling the SceneName lines: first the auto-save, then Cottage twice. Dumping the building and expecting a Wall line shows the opened sketch actually carries content rather than being an empty scene.

For the save, I assert the exact external call. It should be SendSketchToServer with the saved file's path under the data folder's Scenes and the file's bytes in base64. Comparing against the bytes read back from disk ties what is sent to what was written. Afterwards the revisions folder must be empty: Barn's auto-saves go through its tile, and Cottage's remaining auto-save should go because the property was saved. That is the behaviour the page relies on. I also assert that "404" never appears in the output, so no request the app makes to the portal's store comes back not found without being noticed.

Elsewhere, the usage text and the header comment of the program's entry should list the new argument beside --portal. The test is renamed to say it also covers saving, and its comment is rewritten to say which actions the page takes and which the app takes. Whatever in the app reacts to the WebGL platform still needs a look, to confirm these paths behave as the test now expects.